The My Favorite test assumes favourite slots exist and that "main.Alarm" is a selectable entry. If either assumption is false, it fails later with an unclear error, or passes without testing anything. It should check both assumptions first, so a bad fixture produces a clear failure.

Right now the favourites test reads MMIConfig.FavorSetting[0] to build the slot string "fenu-nPos". It then sets Lst_Slot.Value to that string and Lst_Favor.Value to "main.Alarm" on the OCBrowser page of Scr_MyFavorite. If FavorSetting is empty, the indexing throws deep inside the try block and hides the real cause. If "main.Alarm" is not among the Lst_Favor list items, the page probably ignores or mishandles the value. The test could then pass or fail for reasons unrelated to saving favourites.

I want two explicit preconditions. Before building the screen, assert that FavorSetting is non-empty. After DoShowMyFavorite, assert that Lst_Favor.ListItems contains "main.Alarm". I am not adding a fallback such as creating a slot or choosing another item. That would hide a broken configuration, and the test exists to exercise the real configured favourites. The later assertions stay unchanged.